On Mono, the channel selector dialog ("Add a channel" / "Channel pair") and the 2-D channel pairs dialog lose part of their client area to the title bar, so their controls get clipped. They should open with their full intended content visible, the same as on Windows.

Both dialogs set FormBorderStyle to FixedDialog and turn off MaximizeBox and MinimizeBox. On Mono, the order of these assignments seems to matter. In ChannelSelectorDialog the caption is already assigned before the ClientSize takes effect, but in Channel2dDialog base.Text is only set at the end of InitializeComponent, after ClientSize. The caption's height then appears to come out of the client area. So in Channel2dDialog I move the caption above ClientSize, and in ChannelSelectorDialog I leave a comment so nobody reorders it later. I also switch both forms to a FixedToolWindow border with ControlBox off. That gives a plain fixed frame with no system buttons, which likely behaves more predictably under Mono than the FixedDialog flags.

Form sizing is hard to assert in tests, so I am adding a behavioral test that goes through the 2-D dialog. It opens the dialog from the settings tab, picks a Y channel, checks that the default name "NS&UD" appears, adds the pair and confirms. The result should hold the pair {0, 2} and the label, and it should flag Resp2d for update. This shows the dialog still works after the reordering.